When the rendering projection is switched to orthographic, the visual settings panel still lets users edit field of view and depth-of-field strength. A parallel view has neither, so these controls mislead. They should lock, and field of view should read 0. A two-point perspective view should keep both controls editable.

The rendering settings view model exposes ProjectionMode, FieldOfView and DofStrength as settings that carry an IsLocked flag and an ActiveValue. The panel already locks image, atmosphere and sky settings that don't apply, so locking is the established pattern. Today, probably, FieldOfView and DofStrength don't react to the projection mode at all. The fix is to make their lock state depend on whether the projection is parallel. Orthographic is parallel. TwoPoint is still a perspective projection, so it must not be lumped in with it. I'd rather key this on a parallel-versus-perspective distinction than hard-code a check for Orthographic alone, so that any other parallel modes get the same treatment. I still need to look at which other ProjectionModes exist.

When locked, FieldOfView should report 0, which is the honest value for a parallel view. DofStrength only needs to be locked. The test should switch to TwoPoint and capture that both settings are unlocked. It should then switch to Orthographic and assert that both are locked and that the field of view is exactly 0f. Capturing the TwoPoint state first also checks that switching modes updates the lock state rather than only setting it once at construction.